Custom views in an Excel 2007 workbook do not load back correctly per sheet. A loaded view starts with the worksheet's own panes and selection instead of its own. Print settings stored in a view can also overwrite the worksheet's print options. After saving and reloading, each view and each worksheet should keep its own settings.

While reading a custom sheet view, the loader asks the view for its print options with GetPrintOptions(this._worksheet, true) and pushes them on the ContextStack only if they exist. When there are none, probably because the view does not save print options, nothing is pushed. The print elements that follow then land on whatever is below on the stack, likely the worksheet's own PrintOptions. Instead of skipping those elements, I push a throwaway PrintOptions for the worksheet so they are read and dropped. Display options have a similar problem. New options start as a copy of the worksheet's, so frozen panes and pane selections carry over from the sheet. I call display.Reset() before pushing them.

A test should save two views over a frozen sheet and reload them. The view's magnification, frozen state, pane counts, selection and left margin should survive. The worksheet should keep its own FrozenRows of 1 and the default left margin of 0.7, and a sheet a view never held should stay null.